Style thumbnails sometimes come out blank or show the wrong page. Thumbnail rendering waits for any navigation to finish, so a leftover blank-page load from an earlier use of the browser can be taken as the style page being ready. The capture should wait for the style page itself, and if that page fails to load it should report an error that names the URL instead of capturing anything.

Right now the method takes a browser from BrowserAsync, subscribes one handler to NavigationCompleted, and resolves the TaskCompletionSource on the first completion it sees, whatever navigation that belongs to. The browser is probably reused, so an about:blank navigation still running from an earlier capture can complete first. The wait then ends early and we settle and capture the wrong content. A failed load also counts as done, because IsSuccess is never checked.

I'll also listen to NavigationStarting and store the NavigationId of the most recent navigation whose Uri isn't "about:blank". Only a completion with that id resolves the task, and it passes IsSuccess as the result. Both handlers come off in the finally. Afterwards, if the task finished with false, I throw InvalidOperationException with the URL. If the wait ended without the task finishing, I leave that path as it is today. Tests should cover a stale blank completion that arrives first and a failed navigation.